The planning tests open the Planning menu by sending OpenTransitionPopup straight to AMPopupManagerLink. They never click the home page's Planning button, so a broken home page button would go unnoticed. The tests should reach each area's menu the way a player does: by clicking that button.

Right now OpenTheWeekOfNice and the J16 auto-planning test call game.Send("AMPopupManagerLink", "OpenTransitionPopup", "Planning"). They then wait a second and click PlanningCat/PlannifierVolsButton. That message skips the home page, which is where issue 23 lives: the home page's objects only start once the game shows it. The Administration, Reseau and finance tests have the same shortcut, so I'm giving TestGame one helper for all of them. ClickArea clicks HomePage + area + "Button" under LoadingHandler/MenuRoot/. AtHome then waits for the home page's AvionsButton and one more short moment, because the buttons start a frame after the page appears. Without that wait, a click could land before the button is live.

In this file only the two call sites change. The rest of each path stays as it is: the one-second wait, PlannifierVolsButton, and waiting for the CDG - Paris hub row. The new HomePageTests should pin down that clicking each area's button opens its Transition Popup category and that the category's button opens its screen.